In the settings form tests, the code that reads the item texts of the `lvDelete` and `lvKeep` list views is repeated four times as the same long chain of find, cast and select. This makes the tests harder to read and means any change to how list contents are read has to be made in several places. I want one shared way to read a list's item texts, with test behaviour left as it is.

Right now the helper that snapshots the settings form state calls `Stand.Find<ListView>` on `lvDelete` and `lvKeep`, casts `Items` to `ListViewItem` and selects `item.Text`, with a "|" marker added between the two lists. The test that removes items with `btnDRemove` and `btnKRemove` uses the same chain, ending in `ToList()`, to fill `delete` and `keep` before it clicks `btnCancel`. It is the same chain each time, and only the control name and the trailing `ToList()` in the remove test change.

I'll add a small static helper on the test class that takes the form and the list name and returns a `List<string>`. Returning a materialized list matters because the remove test captures the values inside a callback, before the form is cancelled, so a lazy enumerable could be read too late. `AddRange` also accepts a list, so the state snapshot behaves exactly as before. No production code changes. The existing tests already cover this, and they should pass unchanged, with the same ordering of fields, the "|" separator, and the list contents in the same order.